Enemy fire and enemy sight currently land on the player's body capsule. The head is only a sphere fixed 1.55 m above the body, not tied to where the headset really is, so leaning or ducking does not change where the player can be hit or seen. Shots and sight rays should meet the tracked head instead. The body should only handle movement and being pushed by explosions. A player killed by a shot should credit the enemy that fired it.

Today the PlayerCapsule object carries everything. It is the `PlayerController`, the `Damageable` and the movement capsule (`movecap`), it sits on the PlayerDamageCollider layer, and `BuildLocomotion` puts the locomotion Rigidbody on it. PlayerHeadSphere is only a child trigger at a fixed local height. So bullets and enemy rays hit the body. Kill credit in `BulletController` checks whether the hit collider is named PlayerHeadSphere, which probably matches only when the shot happens to reach that fixed sphere. The existing test even aims 1.6 m up just to get credit.

I plan to make PlayerHeadSphere, under the camera eye, the object that carries the player components. It keeps the small trigger sphere on the damage layer, so hits and sight follow the headset, and held food still does not bump it. The capsule becomes only `movecap` on PlayerWorldCollider, which explosions push and bullets ignore. `BuildLocomotion` then targets `movecap.gameObject`. The head is not in the capsule's hierarchy, so the capsule's Rigidbody cannot carry trigger events for it. The head therefore needs its own kinematic Rigidbody, or level triggers will never meet the `PlayerController`. I prefer this to leaving the controller on the capsule with the head forwarding hits, because enemies, `Damageable` and triggers all resolve the player from what they hit.

Other places have to follow. The scene builder sets up `movecap` and the head separately. `Levels.PlayerBody` and the pathfinding test setup move to `movecap`. The kill-credit check now reads the `Damageable`'s object name. Tests that moved `player.transform` to relocate the player should move the camera instead. Tests should pin down four things: shots at the head's position take health and respect shield and immortality, a killing shot credits the drone, locomotion moves the rig with footstep audio on the capsule, and the mouth still eats held food now that its parent is the head.